Generated IL2CPP wrapper methods, including the v128 helpers in Unity.Burst.Intrinsics such as loadu_ps, setzero_ps, loadu_si16 and loadu_si64, no longer build. The binding for IL2CPP.il2cpp_runtime_invoke treats its exception slot as output-only, but every wrapper still passes that slot by reference. All of these wrappers need to compile again without any change in behaviour. Any exception raised on the native side must still turn into a managed exception before a return value is unboxed or wrapped, so that callers never read a bad boxed result.

Each wrapper declares a local for the native exception pointer, set up as default(IntPtr) or IntPtr.Zero. It hands that local, with the method info pointer, the instance pointer (or IntPtr.Zero for statics) and an argument array, to IL2CPP.il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on the local, and only after that unboxes the result or maps it through the object pool. The exception argument is currently passed with ref. Since these call sites have to pass it as out instead, the declaration is probably out now, and a ref argument does not bind to an out parameter. Every such call site therefore fails to compile.

The fix is to pass the exception local with out at each call and change nothing else. I could instead add a ref overload to the binding so the old call sites keep working. That would leave two entry points for one native function and hide the fact that the runtime only writes the slot and never reads it. Passing out matches what the native side does, and the compiler then guarantees the local is assigned before RaiseExceptionIfNecessary reads it. I am leaving the existing initialisers of the locals in place. With out they no longer affect correctness, and removing them across every wrapper would just add noise.

The ordering matters most. In loadu_ps, loadu_si16 and loadu_si64 the check has to stay ahead of the unbox of the v128. When the native side throws, the returned pointer is not a usable boxed value. The same ordering applies to wrappers that unbox a bool or wrap an object. The edit touches only the argument modifier, so the check stays directly after the invoke. I also need to check calls that pass a null argument array, such as setzero_ps, the constructor, Initialize and the IEnumerator members, and calls whose result is ignored. Both kinds take the same one-word edit.

This is not limited to one file. The same pattern appears in wrappers in other namespaces: the URP sample dialog helpers, the enumerator in Utility, and the uWindowCapture delegate and static methods. Others probably exist too. I will search the whole project for every il2cpp_runtime_invoke call that still passes ref and convert them all, because a single missed one keeps the build broken.

For tests, the first goal is that the project compiles with every wrapper converted. At runtime, setzero_ps should still return an all-zero v128, and a loadu_ps over a known buffer should return those floats. A wrapper whose native method throws should still surface a managed exception from RaiseExceptionIfNecessary and must never reach the unbox. An enumerator wrapper's MoveNext and Current should still behave as before, including returning null when the native Current is zero.